The scene-driving console tool quits outright when the first argument is not a known language, which is needlessly harsh. It should warn and carry on in Japanese instead. Its object dump should also show the current fade alpha of objects that are fading, so fade transitions can be followed.

In Main, the language defaults to SystemLanguage.Japanese. When args[0] is present but Enum.TryParse fails, the program prints "unknown language: " with the argument and returns before Scenes.Start runs. That ends the session over a typo. I will keep the message, say that Japanese is taken, and explicitly reset language to Japanese. The reset matters because a failed TryParse leaves the out parameter at the enum's default value, which is probably not Japanese. With no arguments the behaviour does not change.

In the dump loop, each line builds "shown" from the sprite name, the label text or the slider value, falling back to an empty string. I will look up a TweenAlpha on the same object and, if one exists, append its value formatted "0.00" with the invariant culture. Being invariant keeps the output stable across locales. Even if shown is null here, appending is safe, because C# string concatenation treats null as an empty string. A test should pin down both the fallback message and the alpha suffix on a fading object. Whether other files rely on the old early exit still needs a look.